The projection settings form still uses vague placeholder names: P1, P4, PositionPixel, PixelOffsetX/Y, XBar/YBar, CheckIdString and two overloads of ConvertPixelToEarth that do unrelated things. Nobody reading the form can tell which field is the projection name, which is the projection method, or what the four start values mean. This makes the new MapInfo and Atlas GIS loading work hard to follow and easy to get wrong. Names should say what each value means in map projection terms: projection name, control points, false easting and northing, central meridian and scale factor. What the form shows and stores must stay exactly the same.

Right now the form fills its title and then puts `sp.P1` into the template projection box. It then calls `MonsterGeo.ConvertPixelToEarth(gsp, sp)` to fill `gsp` and shows `PixelOffsetX`, `PixelOffsetY`, `XBar` and `YBar` in four text boxes. If `sp.PositionPixel` is present, it shows the two points crossed: Y goes to the X boxes and X to the Y boxes. When `CheckIdString(sp.P4)` passes, it calls a second `ConvertPixelToEarth` overload that converts those points in place, and shows the result with six decimals. The save path parses the four boxes and writes them back to `gsp` only after all four parse.

The problem is naming, not arithmetic. `ConvertPixelToEarth(gsp, sp)` converts nothing. It sets up the starting geodetic values, so I'll call it `InitGeoStartValues`. The overload that works on the point array is really a geographic-to-cartesian step, so it becomes `GeoToCartesian`. The four `gsp` values are the usual projection parameters. `PixelOffsetX` and `PixelOffsetY` are the false easting and northing, `XBar` is the central meridian, and `YBar` is the scale factor. `P1` is the projection name, `P4` is the projection method, and `PositionPixel` holds the control points. `SettingProjection` is also getting its `Zone` field renamed to `GeoMethod`, so `sp.GeoMethod` is what this form should test. The check itself reads better as a positive question, "is this a transversal projection?", negated at the call site, than as an opaque `CheckIdString`.

I could leave the fields as they are and add comments, or add alias properties. Aliases would leave two names for one value, and comments drift. A straight rename across `SettingProjection`, the `gsp` type and `MonsterGeo` keeps one name per thing. I am keeping the form's control names (`txt_PixelOffsetX`, `txt_XBar` and so on) for now. Renaming them means designer churn, and the mapping is easy to see where they are assigned and read back.

The rename must not change behaviour. The crossed display has to stay exactly as it is, with point 0 filling X1/Y2 and point 1 filling X2/Y1, and the converted boxes have to mirror it. The comments about this move to the new field name. The in-place conversion stays in place: after the call, `sp.ControlPoints` holds converted coordinates, and the comment warning about that should say so under the new name. The save path must keep the same pairing: the `txt_YBar` value goes to `ScaleFactor` and the `txt_XBar` value to `CentralMeridian`. `a` and `b`, probably parsed earlier in the same method from the offset boxes, go to `FalseEasting` and `FalseNorthing`. Nothing may be assigned until all four parses succeed. The step I must check most carefully is that `!IsTransversalProjection(sp.GeoMethod)` accepts exactly the cases `CheckIdString(sp.P4)` accepted. The type of the value changes from whatever `P4` was to the int method, so the old string test may not carry over directly.

Elsewhere, `MonsterGeo` needs the renamed methods and the new predicate. The `gsp` class and `SettingProjection` need their fields renamed, and every other reader of the old names needs updating. That probably includes the export path and the new tab loader that fills `SettingProjection`. `ShapeKeywords` constants are becoming internal so that loader can use the keywords directly, which is separate from this form.

A test should load a `SettingProjection` with known control points and a non-transversal method and check the following. The four parameter boxes show the `gsp` values. The raw boxes show the crossed mapping. The converted boxes match `GeoToCartesian` output to six decimals. A transversal method leaves the converted boxes empty. Saving with one unparsable box leaves `gsp` untouched.